The ESS phases form relies on an unqualified reference to the TORNERA constant and on the Query display mode when it restricts a user who lacks edit rights on the handling office. Across the client, these references are being aligned with the fully qualified server constants and the display modes the GUI library now exposes. The form should keep its permission check, and should show the read-only view for users without delegation edit rights.

Today FormFasesESSCode checks `Constantes.TORNERA` in two load paths. When it is False, it reads `id_delegacion_tramite` from the first row of the `DelegacionTramite` table and calls `ControlesModoConsultaDelegacion` if the user lacks edit rights. That routine disables the context menu and calls `ChangeDisplayMode(DisplayModes.Query)`. Sibling forms are moving to `ComponentesDeServidor.Constantes.TORNERA`. The registry forms use a separate `ComponentesDeServidor.RegistroDocumental.Constantes`, so a bare `Constantes` is probably ambiguous and needs to be spelled out. Where other forms used `ReadOnly` for a read-only presentation, they now use `DisplayModes.View`, so this form should use it too.

I will qualify both TORNERA checks and switch the display mode to `View`. I will not touch the permission logic or the dataset access. The `Rows(0)` read still needs a `DelegacionTramite` table that has at least one row, as the comment says. Other uses of `Constantes` or `DisplayModes.Query` in this file still need a look. A test should confirm two things. First, a user without delegation rights gets a disabled context menu and the View mode. Second, when TORNERA is True the permission check is skipped.